The home page's hand-written render code, along with several control render methods, is full of casts that add nothing. Ids are cast to object and click lambdas are wrapped in explicit delegate casts before they go to the builder. This clutter makes the render trees hard to read and review, and it hides the parts that actually carry meaning. I want these calls written plainly, in the same style across the page and the controls. Nothing a user sees or does should change: the same ids, the same click handling and the same card and list behaviour.

The home page builds its cards and list rows by hand through a RenderTreeBuilder. Each workflow, inbox and inbox-task card opens a wrapper div whose id attribute is set from `(object)id`. That wrapper holds a WorkflowItemCard or WorkflowInboxCard. OnClick is passed as `(Action)(() => HomeViewModel!.StartSearchResultCommand.Execute(item))`, and workflow items also get OnContextualClick through ContextualSearchResultCommand. The list view repeats this with WorkflowListItem and WorkflowListInbox. None of these casts does any work, but they make every line longer and hide the values that matter.

I start with the id. AddAttribute has overloads for string, bool, delegates, EventCallback and object. The comment says the id is numeric, so it probably cannot bind to the string or bool overloads and resolves to the object overload anyway. Dropping the cast leaves the attribute as it is, so the div id still matches WorkflowCardId. I still want to confirm the declared type of `id` at each of the three places. If it turns out to be a string, the string overload takes over, which is harmless because it writes the same attribute value.

The lambdas need more care. AddComponentParameter takes an object, so a bare lambda compiles only because it has a natural delegate type. With a body that calls Execute, that type is Action only if Execute returns void. If Execute returned a value, the natural type would become a Func, and Blazor would fail at runtime when it assigned that to an Action parameter on the card. So before I remove the casts I check that both StartSearchResultCommand.Execute and ContextualSearchResultCommand.Execute return void. I also check that OnClick and OnContextualClick on all four components are declared as Action. Keeping the casts would be the conservative choice, but the point is readable render code, and with void commands the two forms produce the same delegate.

Several things must stay as they are. The item is captured per iteration, so each card still starts its own result. HomeViewModel is still dereferenced with the null-forgiving operator at click time, so an unset view model still throws just as the comment warns. I am not fixing that here. Inbox tasks still pass HasContextualClick false and no OnContextualClick. Every sequence number stays where it is, so diffing in the renderer is unaffected.

The same cleanup belongs in the other controls that use this pattern. That covers the `(object)this` receivers passed to EventCallback.Factory.Create in the list, location, checkbox and selection controls. It also covers the `(object)` casts on CheckBoxControl's parameters, the `(IEnumerable<GridRowViewModel>)` cast on the data grid's Items, the `(Action)` cast on SortFunc and the `(int?)null` for MaxItems. The null stays fine because the object overload accepts null. Create has an `object receiver` parameter, so passing `this` directly binds the same way. I leave the remaining `(Func<...>)` casts on CellClassFunc, CellStyleFunc and ToStringFunc alone. Their lambdas have explicitly typed needs and no natural type to fall back on.

A test should render the home page with a few items of each kind. For each card and list row, it should check that the wrapper div's id equals the numeric id. It should check that clicking invokes StartSearchResultCommand with that exact item, and that a contextual click on a workflow invokes ContextualSearchResultCommand. It should also check that inbox tasks report HasContextualClick as false. A grid render test should confirm that a header click still runs its command and that the value-list MaxItems stays null.